When a cat's route is cut short because a cell ahead becomes dirty, replanning goes wrong in two ways. The truncated route drops points the cat has already walked up to. The original caller's move-end callback can also overwrite a callback set in the meantime. Replanning should continue from where the cat actually is and notify the correct listener.

Right now, when `findDirty` is set and `routing.Count >= 2`, the route is cut down to `routing[0]` and `routing[1]` regardless of `routingIndex`. If the cat has already advanced past the first segment, the kept route no longer contains its current point or the next one. The current step then either finishes somewhere wrong or indexes past the end. I want to keep everything up to `routingIndex + 1`, clamped with `Math.Min` against `routing.Count`. That way the current step still completes and `routingIndex` stays valid inside the shortened list. Simply rebuilding the route from the current position would reset the index and break the in-progress step, so I'm not doing that.

On reroute, `moveEndCallback` is currently overwritten with `moveEndCallbackRerouting` unconditionally. Probably the cut sets `RoleToIdle` as a placeholder callback. So I only restore the saved callback when the current one is still `RoleToIdle`. If someone assigned a new callback in between, it survives. Either way I still clear `moveEndCallbackRerouting`. Tests should cover a dirty cell found at `routingIndex` 0 and at a later index, a route at the `Count` boundary, and a callback reassigned before the reroute runs.